Importing a package reports that it is finished before the import work is actually done. ImportFinished is raised while the import worker is still running, so listeners see incomplete results. The import also carries on unawaited, outside the caller's error handling. Completion and errors should follow the real end of the work.

Right now ImportPackageContents is a synchronous method. It builds up the importResults dictionary and queues work on the worker, then calls worker.DoWorkAsync with the IDS_Import_Package title and does not await it. It raises ImportFinished straight away. So subscribers get the event, and possibly an importResults dictionary that is still being filled, while the worker may still be running. Any exception the worker throws is also dropped, because the calling method awaits UnpackPackageAsync inside a try/catch but never waits on the import itself.

The fix is to make the method async, returning Task, and rename it ImportPackageContentsAsync. It should await DoWorkAsync before invoking ImportFinished. The caller then awaits it inside the existing try block. That way failures reach the existing catch, and the temp directory handling that follows probably runs only after the import ends. Blocking on the task with .Wait() would risk deadlocking the UI thread, so async all the way is the better choice. A test should check that ImportFinished fires only after the worker finishes, and that a worker exception reaches the catch.